The arena ranking panel's countdown is broken. It only shows a value after the refresh time has already passed, and then the number counts up instead of down. The refresh timer also keeps getting pushed forward on every frame while it is still in the future, so it never actually fires. Separately, opening the panel when there is no previous-season ranking data throws a null reference error. The countdown should show the seconds left until the next refresh, the timer should re-arm only once it expires, and the panel should work without last-season data.

In Update, the countdown branch runs only when timer_ReadUserSortInfo is nonzero and Time.time is at or past it. It computes Time.time minus the timer, which is elapsed time and not time remaining. Before the deadline the label is never updated. After it, the label shows a number that grows each frame. The rearm check is also inverted: it fires whenever timer_ReadUserSortInfo >= Time.time, so a future deadline is pushed to Time.time + 600 every frame and never arrives. Because there is no zero guard, an unset timer of 0 also gets armed while Time.time is still 0, even though zero looks like the "not running" sentinel.

The fix has two sides. The display should run while the timer is nonzero and still ahead of Time.time, and it should show timer_ReadUserSortInfo minus Time.time, truncated to int. The rearm should run only when the timer is nonzero and has reached or passed Time.time, and it should set the timer to Time.time + 600. Keeping the != 0 check on both branches means 0 still means "off". I am not adding any refresh call at expiry. If something should reload the sort data at that moment, that belongs elsewhere and still needs a look. One edge case: in the last second the int cast shows 0 before the rearm.

The second problem is m_lastSortData. It is read without a check in three places: the panel_Rule visibility, panel_Status_CanGetReward, and the branch that clears txt_CrrtRankResult. When there is no last-season record it is null and these throw. I am guarding each read with a null check so that a missing record counts as "not byeBye". That means panel_Rule depends only on the current rewardsstatus being notRegister, the can-get-reward panel stays hidden, and the rank result text is left alone. I am not guarding m_sortData, because the code treats it as always present. Whether that holds is worth confirming where it gets assigned.

Tests should cover several things. The countdown should read about 600 right after arming and decrease toward 0. The timer should not move while it is still in the future, and it should move exactly once when reached. A zero timer should stay zero. Both refresh paths should run without error when m_lastSortData is null.